The point-on-face constraint still tags its "OccWsConstraintOffset" API registration with the outdated SLD document selection. It does not follow the Schematic/Device scheme now used across occurrence classes, so the Ws name should belong to the schematic document. This keeps the generated API surface consistent.

Today OccConstraintPointOnFace carries two ApiClass attributes. "OccWsConstraintOffset" is bound to DocumentSelectionFlags.SLD, and "OccWdConstraintOffset" is bound to DocumentSelectionFlags.Device. Across the occurrence classes the document selections are being moved to a common set, for example Circuit becoming Schematic, Terminal becoming Device and Native becoming API. Under that set the "Ws" API names of the part, housing, backshell and loom classes pair with Schematic and their "Wd" names pair with Device. SLD is the odd one out here. It is probably a leftover name that either no longer compiles or no longer maps to the schematic document the Ws name implies. I could keep SLD as an alias, but that would keep the old scheme alive, so I am switching the Ws registration to Schematic.

The Device registration, the SerializedClass id "o3_CPoOnFa" and the base class OccConstraintOffset all stay unchanged, so persisted data is not affected. I still need to search other files for leftover uses of the old flag names. A check should confirm that API generation exposes OccWsConstraintOffset for the schematic document and OccWdConstraintOffset for the device document.